Opening the lap-select screen makes Unity complain, because the popup window's size is computed from the screen dimensions while the script is still being constructed. The popup should still be centred and sized from the real screen size, but without those errors.

Right now `windowRect` in lapSelect gets its value in a field initializer that reads `Screen.width` and `Screen.height`. That initializer runs during MonoBehaviour construction. As far as I know, Unity does not allow Screen properties to be called at that point. It probably reports this each time the object is created, and the values may not be reliable anyway. The mainmenu class has the same problem, since it builds its `windowRect` in a constructor, so I'm moving that calculation into its `Awake` as well.

For lapSelect, I'm leaving the field declared but unassigned and computing the exact same expression at the top of `Start`, before the PlayerPrefs reset. I'm deliberately not changing the formula, so the documented result holds: on 1280x720 it still gives Rect(213.3, 40, 853.3, 640). The one thing to watch is that `windowRect` is now an empty rect until `Start` runs. Anything that reads it earlier would see zeros, so I need to check whether anything, probably OnGUI, can use it before Start. To test, I'll load the scene at a couple of resolutions and confirm that no Screen-access errors appear and that the rect matches the documented values.